The ffmpeg stderr collector still looks up its audit and diagnostic text through the old short OperationReason names, such as FfmpegContextCollapsed, FfmpegRepeatedFamily, FfmpegOmissionMarker and FfmpegRawObserverFailed. The rest of the codebase is moving to location-qualified reason keys, and other stores are being switched over in the same sweep. This collector needs to follow so that it keeps compiling against the reworked reason catalog. Its collapsed lines, repeat summaries, omission marker and observer-failure message must keep rendering through LegacyOperationText, with the same argument shapes as before.

Today FfmpegStderrCollector builds every piece of wording it emits by calling LegacyOperationText.Template with an OperationReason member and the flag true. It then usually passes the result through string.Format with the current culture. Accept uses this for the collapsed decoder-context address, for the "timestamps values" detail and its collapsed form, and for the collapsed non-monotonic DTS form. FormatForAudit prefixes ffprobe PGS probe-size advice with a notice template. Finish produces the suppressed upload-advice count, the unattributed native repeat count, per-family repeat lines with an optional "different contexts" suffix and latest values, repeated tail lines, and the omission marker with its family, line, header and oversized-sample counts. It also throws InvalidOperationException with a template when the raw observer failed.

The trigger is the rename of reason keys to a Area_Type_Method_Description scheme. The sibling changes show SqlitePersistentJobStore and LocationAwareCatalogStore moving to names like Jobs_SqlitePersistentJobStore_... and Catalog_LocationAwareCatalogStore_.... The old Ffmpeg* members are probably gone or about to go, so this file has to reference the new Media_FfmpegStderrCollector_* keys. Otherwise it will not build.

I am only swapping the enum member passed to Template at each site. I will not inline literal strings here or add a local lookup table, even though the repetitive Template(..., true) calls make that tempting. The point of the catalog is that wording lives in one place, and every other store in this sweep keeps going through LegacyOperationText. I also leave the surrounding logic as it is: the regex matches, the substring pre-checks, the SHA-256 key bounding, the header budget accounting through TrySchedule, and the AppendIfFits placement of the marker.

The risk is in the mapping. Several old keys now resolve to the same new key. These are FfmpegRepeatedFamily, FfmpegLatestValues, FfmpegOmissionMarker, the three omitted-count keys and FfmpegRawObserverFailed, which all map to Media_FfmpegStderrCollector_Finish_RawFfmpegHealthAssessment_Text. FfmpegTimestampValues and FfmpegTimestampValuesCollapsed share the Offset_latestValues key. FfmpegRepeatedTailLine and FfmpegOversizedSamples share OversizedLineSampleS. Each of these keys is used at sites that format with different argument counts:
- the timestamp detail takes two values,
- the tail line takes a count and a sample,
- the collapsed timestamp form and the marker prefix are concatenated without formatting,
- the exception message is used raw.
I need to check each shared key's catalog template against every site that uses it. A template with too many placeholders would throw FormatException from string.Format at runtime. A template with the wrong wording would quietly mislabel audit output, for example making a tail line read like a health assessment. Where a shared key does not fit, I should revisit that site rather than assume it.

Beyond this file, the catalog behind LegacyOperationText has to define every new key. Any other users of the retired Ffmpeg* names, probably tests or resource files, need a look so nothing still points at a removed member.

Tests should pin the rendered text at each site so a wrong mapping shows up. That means a decoder-context line, a timestamps line, and a non-monotonic DTS line through Accept. It means a PGS probe-size advice line after a PGS notice from ffprobe. Finish needs cases with suppressed upload advice, unattributed repeats, repeated families with and without differing contexts and latest values, and repeated tail lines. It also needs a case that forces omissions, so the marker and all four counts appear. A final test should make the raw observer fail, asserting both the exception message and that the original failure is kept as the inner exception.